Voiding (anulación) a document while the POS cash register is closed leaves things half done. The user gets the "caja cerrada" error, but by then the document's forms have already been detached, given the void comment, and saved. The operation should refuse up front when there is no open register, so that a rejected void leaves the document and its forms untouched.

Right now the void routine collects the series and numbers of the document's forms. It then removes the forms from the document, sends them the void comment, and calls Context.SaveChanges(). Only after that does it ask FacturacionCommonMgr.GetAperturaCajaActual(pos) for the current opening and throw BusinessException(ExceptionsMsgs.Caja_Cerrada) when it gets null. The check is in the right method but runs too late. The forms' changes are already persisted, and the exception skips the later step that records the voided forms, so the data ends up inconsistent.

The simplest fix is to run the register lookup, and compute fecha, right after the series and numbers are gathered and before any change is made. Nothing in between depends on those values, so moving the block is enough; I don't see a need for a transaction around it. Whether an outer transaction would already roll back the earlier save still needs a look, but failing fast holds up either way. A test should void a document with no open opening for the POS and check three things: Caja_Cerrada is thrown, the document still has its forms, and no void comment was saved. It should also check that the normal path with an open register still works.